The static registry of scene instances exposes its list as `Screens.Systems` and fills it through `Screens.RegisterSystems()`. Yet every entry is a `Level` scene: the menu panel, the world scene and the various gameplay screens. Nothing in it is a system in any meaningful sense. The name misleads readers of the scene-switching and pause logic, and it clashes with the registry's own description as a set of scene instances. Rename the list and its registration method so they say "scenes". Every place that reads or writes a slot should use the new names, with indexing and behaviour unchanged.

Right now `Screens` holds a `List<Level>` called `Systems`, and `RegisterSystems` adds nine scene instances to it in a fixed order, so their indices are 0 through 8. Each scene's `LoadContent` sets `GameState.currentScene` and writes itself into its own slot. `GameState.SwitchScene` bounds-checks against `Systems.Count`, stores a completed current scene back at its `SceneIndex`, and shows `Systems[sceneIndex]` through `PauseScreen.Show`. In `PauseScreen`, once the other screens are gone, each of the nine slots is checked. Any slot whose scene is not `IsComplete` is cleared and refilled with a fresh instance of the matching type, and then a collection is forced.

Nothing is broken here. The only problem is the name. "Systems" suggests engine subsystems, while the comments around it already speak of scenes and slots. I am renaming the field to `Scenes` and the method to `RegisterScenes`. Leaving the old field as an alias would keep two names for the same list alive, and an extension point only needs one name. The element type stays `Level`, and I am not wrapping the list in a new type, because I want no behavioural change at all.

Every reference has to move together, or the build breaks. That covers the nine `LoadContent` self-registrations, the `SwitchScene` count check and the two indexed uses there, the `RegisterScenes` call in `LoadingScreen`, and the `Scenes[0]` lookup just after it. It also covers the nine refresh blocks in `PauseScreen` and the comments that mention the old names, including the one in `GameScreen` about slot 8 and the class summary. The order of the adds inside the registration method must stay exactly the same, because the slot numbers are hard-coded across all these files. The existing quirks remain: a second registration call appends duplicates, and each refresh block assigns null before assigning the new instance. I will flag them separately rather than mix them into a rename. I will also search the rest of the project for any other use of the old names that still needs a look.

A test should check three things. After `RegisterScenes`, `Scenes` holds exactly nine entries in the expected type order, from `MenuScreenPanel` at 0 through `GameScreen` at 8. After `LoadContent`, each scene occupies its own slot. A `SwitchScene` call with an out-of-range index should still leave everything unchanged.